The screen test classes each carry their own copy of the same fixture: a throwaway library folder in the temp directory, pointing the data classes at its Data folder, a timer that answers and counts message boxes, and cleanup that releases pooled OLE DB connections and deletes the folder. ScreenJobsTests and ModelDataViewTests have drifted apart. One answers with a settable result and runs dialog jobs, and the other only clicks OK. I want one shared fixture that every screen test uses, so fixes and new screen tests don't mean copying it again.

ScreenJobsTests builds a temp library named "FenroVelScreens" plus a GUID, sets MComponent.DataFodlerPath to its Data folder, and runs a 100 ms Answerer timer. On each tick the timer answers every MessageBoxForm with the Answer field and increments Messages. When a form whose type is a key in DialogJobs is open and enabled, the timer removes that job and runs it. Dispose stops the timer, calls OleDbConnection.ReleaseObjectPool and deletes the folder. ModelDataViewTests has a narrower copy that always answers OK and has no dialog jobs.

I'm moving the fuller version into an abstract ScreenTests base next to the TestLibrary helpers, since MakeLibrary already lives there. The members the tests use become Protected, and the base constructor creates the library and sets DataFodlerPath. The folder prefix becomes Me.GetType().Name, which keeps each fixture's temp folders distinguishable without a hard-coded string. I'm not using a shared xUnit class fixture, because each test needs its own library and its own counters, and a base class keeps the per-instance lifetime the tests have now. ModelDataViewTests gains dialog jobs and a settable Answer. Its default stays OK, so its behaviour shouldn't change.

After the move, ScreenJobsTests keeps only its resource-manager setup in its constructor. The base constructor runs first, so the library already exists by then. I should check whether the Imports for OleDb and IO are still needed there. The existing screen tests are the check: message counts and dialog jobs should behave exactly as before, and the temp folders should still be deleted.